Saving an instruction whose name differs only in letter case from an existing one does not overwrite that row. Instead it adds a second row, even though GetById and Delete treat those Ids as the same. Save should match Ids the same way, so lookups, deletes and saves agree on which row an instruction is.

Save recomputes the Id from the instruction's Name. It then loads every entity, deserializes each one into an InstructionsDTO and looks for an existing row with plain equality on x?.Id == dto.Id. That comparison is ordinal and case-sensitive. GetById and Delete ignore case, so a name like "Foo" saved after "foo" misses the existing row and a new InstructionEntity gets created. After that, GetById on either casing returns whichever row FirstOrDefault reaches first. I'll switch the Save match to string.Equals with StringComparison.OrdinalIgnoreCase. That mirrors the other two operations instead of making them all case-sensitive, which would change lookup behaviour callers probably rely on. The null-safe x?.Id still works because string.Equals handles nulls.

The header comment needs to say that Save also ignores case. Rows that already exist as case-only duplicates are not merged by this, and Save will now hit the first one it finds. A test should save two instructions whose names differ only in case and check that exactly one row remains, holding the second payload.